The dispatcher test can pass for the wrong reason. Its GetNextSequence request gives the sequence name in a form the handler probably does not read. The handler then builds a fault, and that fault's message lookup also reaches the database. The test should prove each handler runs its own query on a well-formed request.

TheDispatcherTakesTheActionToItsHandler sends each action through IApplySoapAction and waits for the call to meet the database. It then checks that the stack trace contains the handler's Invoke frame. That check does not tell the handler's real query apart from an error-message lookup made inside Invoke. The GetNextSequence case puts the name in an attribute, name='Part Number'. The handler probably expects a name child element instead. If so, it rejects the request and looks up a fault text, which reads the database from within Invoke, and the test passes anyway.

The cases should not share a looser check. I will give the request its name as a child element, <name>Part Number</name>, and add an assertion that ErrorLookupInternal.Lookup is not on the stack. That assertion pins down the handler's own query for every case: ApplyMethod, GetNextSequence and GetAssignedTasks. The comment should say that both the "action not supported" lookup and a fault lookup read the database, so neither counts.